The object dump repeats each component class's static fields on every instance it prints. Showing a name that matches several objects, or an object that carries several components of one class, lists the same shared statics again and again. That buries the per-instance values we want to compare. Static fields belong to the class, so each class's statics should appear once per dump. Every instance should still list its own fields as it does now.

Show looks up every object with the given name and prints one line per non-Transform component. Each line lists what Fields returns. Fields walks from the component's type up through its base types and stops at MonoBehaviour, Behaviour or Component. At each level it asks for declared fields with Instance and Static set together, and reads each value against null when the field is static. So every component of a given class reprints that class's statics. Those values are shared, which makes the repeats noise. If several objects share a name, or one object holds two components of a class, the output grows for no gain.

I'll give Fields a bool that says whether to include statics, and leave Static out of the binding flags when it is false. Show keeps a HashSet<Type> for the whole call and passes shown.Add(c.GetType()). That returns true only the first time a type appears, so the first component of a class prints its statics and later ones don't. The set is keyed on the concrete type. A subclass and its base class therefore each print the base's statics once, because Fields walks into base types. I accept that small repeat. Instance field output keeps the same flags otherwise. A test should show two components of the same class, check that the statics appear on the first line only, and check that instance fields appear on both.